The explosion manager component also carries every per-bullet property: bullet style, element, hit and bonus effects, basic damage, critical chance, armour-pierce damage, slow ratio, and the boss, meteor and penetration flags. That mixes two unrelated roles. Bullet data should live on bullets, so the manager stays a plain singleton for explosions.

Right now ExplosionManager has a static singleton and an Awake. It also declares the BulletStyle and Element enums and a set of public fields that describe a single bullet: effectHit, explosionBonus, damageBasic, effCritical, criticalChance, armorPierceDamage, canDamageToBoss, slowRatio, canDestroyMeteor and canPenetrated. None of these make sense on a singleton. A manager holds one shared set of values, and every bullet needs its own. So I'm moving the enums and fields verbatim, comments included, into a new BulletInfo component. A bullet prefab carries that component, BulletControler.Install writes into it, and damage helpers like GetTotalDamage sit beside the data.

I keep the field names and defaults the same: armorPierceDamage stays 1.0f, canDamageToBoss stays true, and canDestroyMeteor and canPenetrated stay false. Anything that still refers to ExplosionManager.Element or ExplosionManager.BulletStyle, or that reads these fields through the manager, has to move to BulletInfo. Prefabs that serialized these fields on the manager will lose those values and probably need to be set up again. A test should check that a spawned bullet's BulletInfo holds the values Install passed in. It should also check that GetTotalDamage applies the element ratio, for example a lightning bullet doing 3× damage to a steel target.